Several report tests build the close-fiscal-day report and the daily article sales report directly. They seed FiscalDayCloses, Receipts and Stocks rows by hand, so they check the reports against data the till never produced. Other suites test menu and side screens the same way. We want the suite to lean on tests that go through the till the way a cashier does, such as discounts, the first start of a year and printer start-up. The standalone report checks that duplicate that coverage should go, leaving a smaller and less brittle suite.

Two report tests build their scenario by writing straight to the database. CloseFiscalDayReportPrintsTheRecordedAndCountedTotals inserts a FiscalDayCloses row with hand-picked values and calls FillReportDataSource and ShowPreview on CloseFiscalDayReport. It then checks the printed output for "Main store", the date in dd-MMM-yy form, the recorded and counted cash, the opening cash, the summed department totals (175 recorded, 170 counted) and the first VAT rate as a percentage. DailyArticleSalesListsEachArticleSoldByTheTillThatDay inserts two styles, receipts for till 1 on the chosen day, one for till 2 and one on the following day, plus a stock row. It then calls LoadReport and PrintPreview on DailyArticleSalesXtraReport. It asserts the "001 Main store" header, the per-article quantity and stock columns, and that the Hats group heading comes before the cap line.

The trouble is that both tests check the reports against rows no real flow wrote. The fiscal-close row fills seventeen columns by hand. The receipts come from test helpers rather than from a sale at the till. If the application ever writes these tables differently, the tests keep passing against an invented shape. They also overlap with the till-level tests we are adding to the suite that starts the main form. The same pattern shows up in the sibling screen suites: the stock viewer, return screen, advanced filter, daily-article-sales control, main menu and add-note tests all build a user control on its own and poke its buttons. Those are going too. The MenuScreensTests summary needs to drop its mention of the main menu to match.

I am deleting these two tests rather than rewriting them in place, because a rewrite would still mean seeding the same tables by hand. Going through the main form is the approach the new tests in the till suite already use. DailyArticleSalesDotsTheProductCodesForVelravia stays, so DailyArticleSalesXtraReport is still built and printed somewhere, and its helpers such as InsertStyle and InsertReceipt probably still have callers. I still need to check that nothing else in this file used only these two tests' setup, and that no unused-helper warning turns into a build error.

The deleted tests did pin some real behaviour. The daily sales report filters by till, so till 2's receipt was excluded, and by calendar day, so the next-day receipt was excluded. It also groups by category and shows current stock. The fiscal-close report adds the four department values and formats the VAT rate as a percentage. Before I drop them, I want to confirm which of these the till-driven tests or the remaining Velravia test still reach, so I am removing only duplicated coverage. The till and day filters are the ones most likely to go unchecked, so they need a closer look.

The new till-level tests have to pin the flows end to end. One applies a ticket discount through DiscountCausesUserControl and the numeric keyboard, and checks that the lower total, 62.82, is what lands in Receipts and in the printed journal. Another checks that the first start of a year inserts one StoreOpenYears row. Another checks that a printer clock off by about thirty minutes is reset at start. Another checks that the salesman column follows the till settings and that the discount grids show on demand. The suite should build and pass with the report tests gone.